The boss-fight test that auto-attacks enemies keeps aiming at targets that are still airborne. Pazuzu's statue gets knocked flying when hit, and the test goes on picking it while it is in the air, so swings are wasted and the fight stalls. Targeting should only pick enemies that have come to rest, and strike the statue again once it lands. Unused usings across the test files should also go.

Inside the attack loop, the test builds its target list from every active, living Enemy that has at least one vulnerability box. Every 15 frames it cycles through that list and aims at the first vulnerability box of the chosen enemy. That list ignores whether the enemy is airborne. A statue that has just been knocked flying stays in rotation, and aiming at its moving box probably misses, so the boss fight drags on or never ends. I'll add a grounded check to the filter. An enemy qualifies if IsOnGround is true or its body's vertical speed (BodyComponent.Displacement.Speed.Y) is exactly zero. I'm using the speed as a fallback because IsOnGround alone may not be true for things like a statue that comes to rest. An enemy with no BodyComponent at all stays eligible, so the extra condition never throws and never drops something that can't move. The test should still confirm the boss dies, with the statue being struck again after it lands.

I'm also removing usings this file no longer needs: Paris.Damage, Engine.Game.Data, Engine.Save, Engine.System and System.Input. The same cleanup runs across the sibling test files. In one of them, the hand-rolled game start and wait for the main menu becomes a call to TestGame.StartToMainMenu.